The month count on the Sheet1_1 incentive page (the 48 tukisu field) has to be typed in by hand. If it is left at zero or set wrong, the 8,000,000 reduced-rate band in the corporate tax calculation is prorated incorrectly. The count should follow the business year dates the user has already entered, the same way the other date fields on that page do. Short or irregular years, such as a 6-month year, should then be taxed correctly without extra input.

Right now the Sheet1_1 tax calculation splits income at 15% up to 8,000,000 and 23.2% above it, and it prorates that band by iS1_1jiyo_48_tukisu. Nothing fills that field from the business year. The tests show this: they set it themselves, with Company(profit, months) writing the month count straight into datS1_1jiyo and the Kenmin test forcing it to 12. The year-date routine already copies the start and end dates into the datS1_1jiyo date fields. That is the natural place to also store calcTokiTsukisuKirisute(), the month count for the period. The name suggests it rounds the count down, but I still need to check how it treats partial months.

Since the value now comes from the year, the tests have to change with it. Company should stop writing the month field. For a 6-month case it should move the year end of the 令和5/4/1 year to 令和5/9/30. The theory then asserts that after Update the field equals the expected months (12 and 6), and the tax and local tax amounts still match. This pins down both the derivation and its effect on the band.

In the other test class, the Kenmin run list has to start with updateNendoInfo_Jigyonendo so the month count is filled before the prefectural steps run, and its manual assignment of 12 is dropped. I still need to check that the default year there spans 12 months, and that nothing else writes the field afterwards and overrides it.